When the HTML view opens with content, the inner text box of the syntax editor does not fill the editor under Mono. It keeps its first, smaller height, so part of the shown edit stays empty. The text box should cover the editor's whole client area once the form is shown.

The editor docks its inner text box to fill itself. Under Mono, the text box probably gets its handle only after that docking has been applied, and when the handle is created it goes back to the height it had at first. The docking does not run again by itself, so the box stays short until something else triggers a layout. The simplest fix I can see is in the editor: override OnVisibleChanged, call the base, and when Visible is true call PerformLayout. That lays out the docked child again once it really has a handle. It only runs when the control is shown, and a layout on a correctly placed child should do nothing.

The test opens the HTML view through SystemUtility.OpenHtmlViewWithContent with a small multi-line document. It pumps messages with Application.DoEvents. Then it takes the "syntaxEdit" control and checks two things: the edit's size equals the form's ClientSize, and Controls[0] has bounds equal to the edit's ClientRectangle.